Every place in this data class that reads or sets the currency manager's position casts it to `System.Windows.Forms.BindingManagerBase` first. That makes simple position checks and assignments long and hard to read, especially in the repositioning paths after a virtual cache move and when moving to a row. I want those accesses written plainly through `CurrencyManager.Position`. Behaviour must stay exactly the same: the same position comparisons, the same assignments, and no extra position events. The code should just be easier to read and maintain.

The class reaches the position through `((System.Windows.Forms.BindingManagerBase)CurrencyManager).Position` everywhere. It does this when asking the virtual cache `vc.GoToRow` for the pending position, when assigning `pendingPosition` while `SuspendCount` is raised, and in the moveTo and row-navigation paths. Those paths compare the position with the target and assign only when it differs. The cast adds nothing I can find. The currency manager should already expose `Position` as a member, so the upcast only makes the code harder to read. A sibling data-record class has the same pattern with `((IDataRecord)this)[i]` in its typed getters, and that is being cleaned up alongside this.

Before dropping the casts, I need to confirm that `Position` on the `CurrencyManager` property's declared type resolves to the same base-class member. If the type redeclares or hides `Position` with `new`, the uncast call would bind to a different member, and the change would no longer be behaviour-neutral. I probably want to check the property's declared type directly instead of assuming. I am choosing plain member access over introducing a local or helper property. The code already reads `CurrencyManager` directly, and a helper would only add another name.

The guard clauses stay as they are. There is the null check on `CurrencyManager`, the inequality check before assigning so no redundant position-changed events fire, and the -1 sentinel from `GoToRow`. The assignment of `CurrentRowNo` after each branch is also unchanged. A test should move to a row and assert that the position and `CurrentRowNo` match. It should also assert that moving to the current row raises no position event, and that a null currency manager still only updates `CurrentRowNo`.